The toolbar/panel button style enum in the AutoCAD customization code offers large with text and small with or without text, but there is no way to show a large button without its label. Users want that option, along with editors for docked and dockable orientation properties.

The button style enumeration currently stops at SmallWithoutText = 3, and each value carries a DescriptionAttribute key such as "PROP_Value_SmallWithText" that the property grid probably uses to show a localized name. I want to add LargeWithoutText as value 4 with its own key, "PROP_Value_LargeWithoutText". Appending it with the next number, rather than reordering, keeps existing stored values meaning the same thing. The new resource string still needs to be added, and any code that switches on button style to pick an image size or decide whether to draw text needs a look, so that the new value is not treated as a default case.

The converter-type enum ends with NOCONVERTER = 28, and its comment says NOCONVERTER is meant to be last, so inserting before it would renumber it. I am leaving NOCONVERTER at 28 and appending DockedOrientationConverter = 29 and DockableOrientationConverter = 30 after it, so that stored numbers stay the same. That conflicts with the comment, which should probably be reworded. The converter classes and the code that maps these enum values to types still need wiring. A test should check that LargeWithoutText shows its description and that orientation properties use the new converters.